In JobGetParameters.GetDtmVariables, the date and time parameter branches store each value in a single-use local (datediagnostic, dateDiagnosticDefault, timePicalTime) just to pass it into the DtmVariable factory on the next line. The names are inconsistent and one is unclear, which makes the branches harder to read and review. They should be tidied so the values are passed directly, with exactly the same behaviour.

In the date-diagnostic branch, when DateTime.TryParse succeeds, the code formats the parsed date with ToShortDateString into a local, then passes that local to DtmVariable.CreateStringVariable. On failure it logs an error, formats DateTime.UtcNow the same way into another local, and passes that. The DateTime branch further down does the same on its failure path: it copies DateTime.UtcNow into timePicalTime before calling CreateDateTimeVariable. None of these locals is used again, and the name timePicalTime is unclear, so the extra lines add noise and nothing else.

I'll inline each expression as the factory argument. Evaluation order stays the same, since each value is computed just before the call, and the logging stays where it is. Each fallback still reads UtcNow once per call, so the timing and culture-dependent short-date formatting don't change. I'm not moving to a shared helper or shared fallback value because that would go beyond a readability cleanup. Nothing else needs to change. Existing tests, if there are any, should still pass: a parseable date gives its short-date string, an unparseable one gives today's UTC short date plus the error log, and the DateTime fallback gives a DateTime variable near the current UTC time.